Several test helpers each repeat the same sequence: start Form1 as Main does with its dialogs answered, then close every other open program window and dispose Form1. Each copy can drift from the others. The lifecycle should live in one shared place so that every test starts and tears down the till the same way.

Run in this file starts Form1 through ProgramFixture.StartForm1 inside Dialogs.Answer(). It runs the body with a Replies object and rethrows failures with the dialogs seen. In its finally block it disposes every open form except form1, again under Dialogs.Answer(), then form1 itself. The account tests' WithForm1 and an inventory fixture's Dispose repeat that teardown almost word for word. I'm adding ProgramFixture.WithForm1, which takes an Action<Form1>, and ProgramFixture.CloseWindows, which disposes the other forms before form1. Run becomes a thin wrapper whose lambda holds the Replies block. That block stays the same, so the error message still lists the dialogs seen.

The order matters. Other windows have to go before form1, and their dialogs still have to be answered during teardown. The shared helper keeps both. The fixture's Dispose answers through its own InvUi scope rather than Dialogs, so it can call only CloseWindows and not WithForm1. The existing tests should pass unchanged. Afterwards no stray forms should be left open, so a test that checks Application.OpenForms is empty after Run would pin that down.